The mpv wrapper is hard to read because nearly every member carries a one-letter name. The native handle is `h`, the UTF-8 encoding helper is `U`, the interop parameters are all `h`, and the static reference to the active player in `MediaInfo` is `cur`. Anyone maintaining the P/Invoke layer has to keep decoding these names. The fields and helpers should get descriptive names so the code explains itself. Behaviour must not change: the same native calls, the same options and the same public API for callers. The same cleanup is wanted across the other player and settings classes.

Today `MpvPlayer` stores the pointer from `mpv_create` in a readonly field `h`. It passes that pointer to every native call: `mpv_initialize`, `mpv_set_option_string`, `mpv_set_property_string`, `mpv_get_property_string`, `mpv_command` and `mpv_terminate_destroy` in `Dispose`. Strings reach mpv through a static helper `U`, which returns the UTF-8 bytes of its argument with a trailing null. `Load` stores the instance in `MediaInfo.cur`, and `MediaInfo.ilnib` later reads `media-title` through it. None of this is wrong, but `h`, `U` and `cur` tell a reader nothing.

The fix is a pure rename. The field becomes `handle`, the helper becomes `Utf8`, and `cur` becomes `current`. I also rename the `h` parameter in the `DllImport` declarations to `handle` so the externs read the same way as the field. Renaming extern parameters is harmless: marshalling depends on the order and types of parameters, not their names. The entry points are still matched by method name, and those names do not change. I leave `mpv_free`'s parameter `d` as it is.

I considered going further, for example renaming the public `ilnib` accessor or reshaping how `MediaInfo` reaches the player. That would change the surface that other code calls, and it goes beyond the task. `ilnib` is public, so renaming it would probably break callers I would need to chase down. `cur` is only `internal`, so renaming it to `current` stays inside the assembly. I should still search for any other internal reader of `MediaInfo.cur`, though `Load` is the writer I know about. `Get` is internal and keeps its name.

One edge case needs care: a local or lambda parameter must not shadow the new names. In `Command`, the lambda parameters are `d` and the pinned-handle array is `a`, so introducing `handle` as a field name causes no clash. In the constructor, `wid` stays separate from `handle`. The `IntPtr.Zero` branch still sets `vo=null`, and the other branch still sets `wid` formatted with the invariant culture. `Get` still returns null when the pointer is zero.

The same cleanup applies to the sibling classes. In `DroppedFileEventArgs`, `f` becomes `file`. In `SleepTimer`, `s`, `n` and `f` become `start`, `end` and `state`. In `SettingsStore`, the singleton `i` becomes `instance` and the path `f` becomes `file`. In `SleepTimerPicker`, the controls become `startCheck`, `endDate`, `startHour`, `endMinute` and similar, and the `no` button becomes `cancel`. Their public accessor names remain as they are. For `SettingsStore`, I need to confirm that renaming the private `f` cannot change XML serialization. `XmlSerializer` handles public members, and `f` is private, so the output should stay the same.

Since behaviour is meant to stay identical, tests should pin it down rather than the names. With a null window handle, loading a file should make `MediaInfo.ilnib` return the media title. `Dispose` should still terminate the player. `SleepTimer.doi` should return the same states around its start and end bounds. A `SettingsStore` written before the rename should still load and save. If these tests pass unchanged, the rename is complete.